The registry round-trip test reads the stored configuration element back twice, once to check its text and once to check its bold flag. Each check re-reads and re-parses the registry values. The test should read the element once and assert on that single result, so it is clearer and checks one consistent read.

Right now the test gets the value names from the key into a local array at the top of the block. It then calls ConfiguratorBase.GetConfigurationElement(key, names) two separate times, once for the "Willkommen" text and once for Bold. So the element is built twice from the registry. If the two calls ever disagreed, the test would be checking two different objects, and a failure would be harder to track down. The names array also sits there before the database-context assertion, which does not use it.

I'll store the element in one local of type ElementsConfig right after the context assertion. I'll pass key.GetValueNames() inline and drop the separate array, since nothing else uses it. Both assertions then read from that one instance. The behaviour under test stays the same. The later ReadDatabaseDescriptionOrderKey assertion is left as it is.